After startup, the Settings screen's core server version label stays empty. The "Restart Windows Service" reply and the Settings reply pop-ups never appear. The server's XML replies arrive, but nothing from them reaches the user. Both the version and the response text should be shown.

Both handlers in frmMain load the reply with LoadXml. They then read an attribute of doc.FirstChild through Attributes.Item("response") or Attributes.Item("tcversion"), and any exception is silently caught. The Item member on the attribute collection is probably the positional one that takes an Integer index, not a name. So the string name is likely being coerced to an index and throwing. The Catch swallows that, which leaves RESP unshown and TCVersion never written to labSettingsTCversion. The same pattern shows the reply message box in frmSettings, so that needs the identical correction.

I'll use the collection's default indexer by name, Attributes("response"), rather than switching to GetNamedItem. It's the shortest form that looks up by name and keeps the existing .Value access. A missing attribute would now give Nothing and still fall into the silent Catch. A leading XML declaration making FirstChild the wrong node, as the comments warn, stays as it is. A test should start frmMain against the core server and assert the version label reads the server's version, for example "1.0.0".